Building trader button page objects fails for ordinary button types. The factory that turns a trader button into its typed page object matches on a set of all-caps duplicate members of `TraderButtonType`, such as `AUDIOBROADCAST`, `SHOUT` and `TVAUDIO`. Other page objects match on the regular names. When a button's type does not land on one of these cases, the factory throws `ArgumentOutOfRangeException`, and any list of buttons built through it breaks too. Each supported button type should resolve to its matching page object through one consistent set of enum names, so button lists load reliably.

This method switches on `traderButtonPageBase.Type.ToTraderButtonType()` and returns a typed page such as `AudioBroadcastTraderButtonPage` or `ShoutDownTraderButtonPage`. Every case label uses an all-caps alias. The comment above the switch says the fall-through raises `ArgumentOutOfRangeException` and takes down any list built through this method. `TraderButtonType` currently carries two vocabularies side by side: the regular PascalCase names and a block of all-caps duplicates. It also has doubled spellings like `NonMulticastHoot` and `SipDynamicIntercom`. A sibling factory already matches on `Intercom` and `PbxLineAppearance`. So whichever member the converter produces for a given string, one of the two factories probably misses it and hits the default.

I want one vocabulary, not more case labels. Stacking the aliases next to the regular names in every switch would hide the mismatch without fixing it, and the next factory would drift again. So I'm dropping the duplicate members from the enums and pointing every switch at the canonical names. Some mappings are not a straight case change, and I have to get them right. `CDTTELEPHONEBOXON` becomes `CdtBoxOn`. `SHOUT` becomes `ShoutDown`, because it builds `ShoutDownTraderButtonPage`. `SIPDYNAMICINTERCOM` becomes `SipDynamicIntercomSpeedDial`. `NONMULTICASTHOOT` becomes `NonMultiCastHoot`, with a capital C. `EMPTY` and `EMPTYFLOAT` become `Empty` and `EmptyFloat`. `OffEmpty` and `OnEmpty` stay in the enum.

Removing the aliases breaks every other reference to them, and that is useful: the compiler lists each place still on the old names. The same cleanup applies to the other enums that carry duplicate blocks. In the context-panel switch, `TraderButtonContextMenuType` loses its `...TraderButtonContextPanelPage` members in favour of `AudioBroadcast`, `ButtonSelection`, `CdtLineAppearancePage` and the rest. The sibling trader button factory moves to `SipDynamicIntercomSpeedDial` and `NonMultiCastHoot`. The settings factory moves from `CdtLine` to `CdtLineAppearance`. The string-to-enum converters, like `ToTraderButtonType` and `ToTraderButtonContextMenuType`, still need a look to confirm each UI type string parses to the canonical member and not to a name that no longer exists.

A test should feed each supported type string through this factory and check it returns the expected page class without reaching the default. It should do the same for the context-panel and settings factories. It should also build a whole button list containing mixed types, to pin down that the list no longer breaks.